The write tests do not cover deleting a row that another context has already deleted. When two contexts load the same Culture and both delete it, the second save should fail with an optimistic concurrency error, not succeed quietly, and a test should keep it that way.

The WriteTests class already checks inserts and deletes done by a single AdventureWorks2008Entities context. It ends with a check that no Culture "CD" remains. Nothing yet covers two contexts racing on the same row. Entity Framework expects a delete to report one affected row. If the provider returns zero because the row is already gone, the framework should raise OptimisticConcurrencyException. A provider that returns the wrong affected count would hide that, so this path deserves its own test.

The test seeds a Culture "GN" with the existing Day value and saves it in its own context. It then opens two fresh contexts, and each one loads and marks the row for deletion before either saves. This ordering matters. If the second context loaded after the first save, Single would throw, because no row would match. After first.SaveChanges succeeds, Assert.Throws should pin the concurrency exception on second.SaveChanges. Other tests in these test classes probably need the same two-context, reload-and-verify pattern.